Gallery pictures fail to load when the application runs under Mono with MONO_IOMAP path mapping: File.Exists accepts the path, but the native image loader does not follow the mapping. The loaded file also stays open and locked for as long as the image lives, so it cannot be replaced. Gallery images should load wherever File.Exists succeeds and should leave the file free.

Today each gallery helper checks File.Exists(sFilePath & sImageName), with ".png" appended in the add-item helpers. It then calls Image.FromFile on that path. FromFile hands the path to the native image loader, which does not apply MONO_IOMAP's path mapping, so a path the managed check accepts can still fail there. FromFile also keeps the file open until the image is disposed, and the comments here already warn about that lock. The fix I want is to read the bytes with System.IO.File.ReadAllBytes, which goes through the managed file layer, and build the image with Image.FromStream over a MemoryStream. That solves both problems. The stream is never disposed, which is probably deliberate, since GDI+ expects the stream to outlive the image and a MemoryStream holds no file handle.

The same pattern runs through several designer modules and modGalleryItems. Each FromFile call in the update and add-item helpers needs the same swap, and the comments describing the lock need rewording. A test should replace or delete a png after it loads into a gallery and confirm the item still shows the image. It should also load from a path that only resolves through MONO_IOMAP.